The engine's public enum members have been renamed to clearer names: EntryDirection.Both is now All, DownloadStatus and UploadStatus use Pascal-case names, and the format values are descriptive. This stop-all command still uses the old names. It needs to compile against the renamed API and keep working as before.

Both places in this stop-all command, OnCanExecute and the execution loop, walk engine.GetAllEntries(EntryDirection.Both). OnCanExecute returns true as soon as any entry's CanBeStopped() holds. The execution loop re-checks each entry after the dialog and calls engine.Stop(entry) only on the entries that can still stop. Once Both becomes EntryDirection.All, this file no longer builds. I only swap the enum member. The behaviour should stay identical, assuming All means the same set of entries Both did, which I should confirm in the engine. The re-check after the dialog stays as it is.

The sibling start-all command needs the same change. The details form, main form and similarity lookup also need their renamed members: DataSizeFormat.Megabytes, SpeedFormat.KilobytesPerSecond, the new status names and ItemSimilarityMode.Name. A test should check that the command is enabled exactly when some entry can be stopped, and that only stoppable entries get stopped.